The fuel code on the bike is hard to read because of its names. The definition accessor is a bare `D`. The count returned when pouring fuel into the tank is called `bought`, but nothing is bought: items are taken out of the player's inventory or the saddlebags. Someone reading the fill and pour paths could easily think a purchase or trade is involved. I want the fuel code to use plain, accurate names, matching the cleanup going on in the other bike classes. Nothing about how fuel behaves, or what the player sees, should change.

BikeFuel reaches the bike's definition through a private expression-bodied property named `D`. It returns `m_bike.m_definition`, or null when there is no bike. `FuelItem` and `MetresPer` read through it. `MetresPer` returns `FuelMetres` only when the prefab name matches `FuelItem`, and 0 otherwise. The pour logic then counts how many fuel items to remove. `Pour` takes the smaller of the matching items in the inventory and `Mathf.CeilToInt(space / each)`. It removes that many by shared name, writes the new fuel level to the ZDO capped at `Capacity`, logs, and returns the count. The refuel method calls `Pour` twice, first on the player's inventory and then on the saddlebags. The item-use path calls it once. Each path builds a centre-screen message from the result.

None of this is broken. The trouble is that two names mislead. `D` says nothing at a call site, and it is easy to confuse with a local `d`, which the controller already uses for the same object. `bought` suggests a purchase, but the code only removes items the player already carries. The other bike classes are getting the same cleanup. The controller and BikeHealth rename their `D` to `Definition`, and other files get clearer local names. So I rename BikeFuel's accessor to `Definition` to keep one name for the same concept across classes.

I'm choosing a pure rename over anything larger. I could fold `Definition` into `MetresPer` as a single local, since that method now reads the property three times. I could also merge the two message-building blocks. Both would change structure, and this work should be easy to review as behaviour-neutral. For the count I'll use `taken` in the refuel method, in the item-use path and inside `Pour`. It describes the removal, and it sits well next to the existing `bagged`. The local stays an int and keeps its meaning: the number of items removed.

The edge cases are about name collisions and the strings the player sees. The refuel method already declares a local `name` that shadows the component's name, and I leave that alone. Inside `Pour`, the log line's `{name}` probably still refers to the component. I should confirm that none of my new names shadow or clash with an existing member in BikeFuel. That includes checking that no other member named `Definition` exists and that no other local is called `taken`. The message texts must stay identical: "The tank is full", the "No … in your bag or the saddlebags" text, and the `Fuel {Percent} (…)` format with the saddlebag suffix. The identifiers inside the interpolations change, but the output must not.

Since `D` was private in each class, renaming it in BikeFuel shouldn't affect callers elsewhere. I still need to search for any leftover `D` or `bought` references in this file so it compiles. The same pass in the other classes covers their own private accessors.

For verification, the project should build cleanly. A behaviour test should pin down that refuelling gives the same results as before the rename, using a bike's definition with a set `FuelMetres`. The inventory should be drained before the saddlebags. The item count should be rounded up and the tank capped at `Capacity`. The player message should show the total count and, when the saddlebags contribute, the number from them. `MetresPer` should return 0 for a non-fuel prefab or a missing bike.